In the data classes, Graba and Elimina store the result of the database call in a local named Error and return it, although a true value means the operation succeeded. That misleads anyone who reads or calls them. The locals should be named for what they hold, and names should read consistently across the classes. Behaviour must not change.

Graba calls ExisteRegistro, builds the statement with Subruti.SqlGraba and returns whatever ClassBaseDatos.Graba gives back. Elimina sets InsUpd to DELETE, builds the where clause with were(false) and returns the result of EliminaRegistro. In both methods the variable holding that result is called Error and starts as true, so it reads as if true meant failure. I am renaming it Correcto in both places. I am not inverting the value, because callers probably test the return as success, and flipping it would change behaviour.

In Elimina, the Subruti instance is never used, so I am dropping it. In Graba it stays, since SqlGraba needs it. The same misleading Error name and the vague short names like c, S, L and DtIva occur in sibling classes. I want those renamed to Bd, Sub and descriptive table names for consistency. There is no logic to test, so the build succeeding is the check. A quick save-and-delete round trip should still report true on success.